The till test for 商品查询 (product lookup) only checks a new good that has a barcode. Stores also sell goods with no barcode, and the lookup dialog has to cope when such a good sits in the catalogue next to the one being searched for. The test should seed a barcode-less good before opening the search and still find the new good by name and by code. It should also leave the database clean afterwards.

Right now the test adds the 曲奇 good with barcode 6900000000998. It pumps until OrderUtils.GetPosCanSaleProduct() returns that barcode, then opens 商品查询 through page.MenuAction and looks the good up by name and by code in the SelectWeightForm dialog. Every product it puts in has a barcode. So any code path in the search that reads BarCode without checking for null is never run. A good without a barcode is a normal case at the till, so I want one in the catalogue when the search runs. I'll add it with TillPage.AddProduct under a fixed id "t-qc-nb", a null barcode and a price of 5.00m. I place the call after the pump and before the menu action, so the dialog's product list is built while both goods exist. The existing assertions by name and by code should still pass. If the search or filtering trips on a null barcode, the test will fail there.

The cleanup in the finally block currently deletes from pos_store_product, pos_product_spec and pos_product by barcode only. That would never match the new row, because its barcode is null. I'll widen each of the three deletes with "or id = 't-qc-nb'" so the extra good is removed too and cannot leak into other tests. The delete order stays as it is. I still need to check that AddProduct really stores the given id as pos_product.id; otherwise the id-based cleanup would miss the row.